The search-results component tests fire clicks and checkbox changes through the synchronous bUnit helpers and then assert straight away. Several of those handlers probably do asynchronous work: raising monitor or stop callbacks, fetching more certificates, and saving a CSV through JS interop. A synchronous trigger doesn't clearly wait for that work to finish, so assertions may run against a half-updated component. The tests should dispatch each interaction so that the handler has completed before anything is checked, and should read the same way as the other component test files being brought in line alongside this one.

Right now the three search-results tests are plain void methods. They find a button by its trimmed text (or, for the download button, by a Contains match) and call Click(), or call Change(true) on the checkbox, and then assert on the rendered markup, the captured callback argument, the Snackbars list, or the JSInterop invocation of "saveAsFile". Each test chains several interactions. For example, the monitor-domain test clicks "Monitor Domain" twice, adds an owner, ticks the checkbox and clicks again. Each step depends on the previous handler having fully run.

I think the cause is that the sync helpers start the event dispatch but give the test nothing to await. When a handler awaits something, such as an EventCallback to the parent, the "more" delegate, or a JS interop call, the assertion that follows can get ahead of it. The download step is the clearest case. VerifyInvoke("saveAsFile") only passes if the interop call has already been made. The "Get More Certificates" step checks that the count is 25 and relies on the callback having appended ten certificates. Whether any of these tests actually fail today is something I'd have to check, but the ordering guarantee is the point.

The fix is to make each test an async Task, await ClickAsync(new MouseEventArgs()) for every button, and await ChangeAsync(new ChangeEventArgs { Value = true }) for the checkbox. That needs using directives for Microsoft.AspNetCore.Components.Web, which holds MouseEventArgs, and Microsoft.AspNetCore.Components, which holds ChangeEventArgs. Another option the code suggests is wrapping each assertion in WaitForAssertion, as the owners tests already do for search results that arrive later. That polls instead of waiting on the actual dispatch, though, and it hides ordering bugs. WaitForAssertion fits better where the result depends on an external answer with no event to await. Here every effect follows directly from the handler, so awaiting the dispatch is the more exact tool. I'm keeping the assertions and lookup predicates as they are. Only the way events are fired and the method signatures change.

For edge cases, the checkbox value has to stay a boolean true inside ChangeEventArgs and not become a string, because the binding for MonitorSubDomains expects a bool. The final assertion checks raised.MonitorSubDomains is true, so that would catch a mistake. In the stop test the component is rendered a second time after SubDomainsMonitored is set, and the reassigned cut is awaited the same way. The owner is still added by mutating OwnersComponent's Owners list directly, with no event. That stays synchronous and is fine, because the following awaited click is what triggers the re-render and validation. Since xUnit runs async Task facts natively, the signature change needs nothing extra.

The same conversion is happening in the create-plan, owners and domain-details test files, so all the component tests use one pattern. Those files switch Input to InputAsync and Change to ChangeAsync with string values in the same way. I'll keep my edits consistent with theirs: a new MouseEventArgs for clicks, and ChangeEventArgs with Value for changes.

The tests should pin down the same behaviour as before, now with the handlers reliably finished first. The first "Monitor Domain" click pre-fills #domainName with "mail.example.com". A second click with no owners raises nothing and shows "Please add at least one owner". With an owner and the checkbox set, the request carries the domain, true and one owner. The stop actions report the first domain with the right sub-domain flag. "Monitor All Domains" pre-fills "example.com". Fetching more certificates brings the count to 25, and the download produces "DomainCertificates.csv" whose decoded content begins with the SubjectName,NotBefore header.